In the AnimationShapeDemo, the ellipse around the level that viewpoints are built from is placed relative to the origin and not to the level itself. A level whose bounding box does not start at zero gets an ellipse that is off-centre, or that misses the level entirely. Clicking in the view also places markers in the wrong spot, because the raw screen mouse position is used as if it were a point in the level. The ellipse should surround the level with a margin of one level size on every side, and a click should drop a marker exactly under the cursor.

Today the demo builds its surrounding ellipse in two places: the setup code near `m_roomPath`, and the method that reads `ViewpointFactory.GetLevelBounds`. Both use corners at (-SizeX, -SizeY) and (2·SizeX, 2·SizeY). That only centres the ellipse on the level when its bounding box starts at the origin. Once `MinX` or `MinY` is non-zero, the ellipse is shifted by that offset, and the path and viewpoints derived from it are wrong. The fix is to anchor the corners on the box itself: Min minus Size for one corner and Max plus Size for the other. For a box at the origin this gives exactly the same ellipse as now, so existing levels are unaffected. I considered translating the old ellipse by Min afterwards, but that is clumsier than writing the corners directly. I update both copies so they cannot drift apart.

The mouse-down handler passes `Control.MousePosition`, which is in screen pixels, straight into `m_view.AddMarker`. It needs two conversions. First `m_view.PointToClient` turns screen pixels into coordinates inside the view. Then `m_view.GraphObject.TransformCursorPosition` maps those into level space. I use the view's own transform rather than a hand-written scale and offset, so that zoom and pan are respected. I still read `Control.MousePosition` instead of the handler's `MouseEventArgs`; the args would work too, but converting explicitly keeps the intent obvious. I should check that `TransformCursorPosition` returns a `Point2D` that `AddMarker` accepts.

Tests should cover a level whose bounding box is offset from the origin. The ellipse's bounds should equal the box grown by its size on each side. A box at the origin should reproduce the old corners. A click at a known client pixel under a known view transform should put the marker at the expected level coordinate.